An inline data source list such as "a;b;a" loses its repeated entries when it is parsed, so the list no longer lines up position by position with its paired list. The selected value then maps to the wrong pair element. Every item, repeats included, should keep its place so the two lists pair up correctly.

Right now, when the inlined elements are split on ';', any item already in dataSourceItems is skipped with a case-sensitive Contains check, and an empty item is kept only once. The lookup then finds the first case-insensitive match of selectedAttributeValue in baseElements and uses that index into pairElements. Once a duplicate has been dropped, every later base item moves up one slot while its partner in the other list stays put. From the first drop onward, the index points at the wrong pair element. That is the cause of the mismatch.

I'm removing the de-duplication rather than de-duplicating both lists in step, because position is the only link between the two lists. Every item, empty ones from "a;;b" included, gets added as is. The lookup keeps choosing the first case-insensitive match. I'll update both comments. Other callers of this list may have relied on unique entries, so they still need a look. A test should check that "a;b;a" paired with "x;y;z" resolves "b" to "y", and that "a;;b" keeps the empty slot so "b" maps to the third pair item.